The routine that detects whether the OS is 32- or 64-bit returns the privilege constant TOKEN_ADJUST_PRIVILEGES as its fallback when the WMI query fails. It also names its loop variables oddly. The fallback should plainly be 32 and the loop should read clearly, so maintainers are not misled.

The method queries Win32_Processor for AddressWidth over WMI. It loops over the results and casts each ManagementBaseObject to a ManagementObject named sImber before reading "AddressWidth". The cast is not needed, because the base object's indexer already returns the property. The loop variable is also named share, which suggests a leftover from share-enumeration code. I'll call the variable processor and read AddressWidth from it directly. The value is still the last row's AddressWidth as a string. If there are no rows, bit stays empty, Parse throws, and the catch takes over.

In the catch, the code returns TOKEN_ADJUST_PRIVILEGES, which happens to equal 0x20. Its meaning has nothing to do with bitness, so a literal 32 states the intent honestly while keeping callers' behaviour the same. The log message stays as it is. The constant may still be used elsewhere in the file, so I should check before touching its declaration. A test should cover both cases: a failing or empty query should return 32, and a normal query should still return the parsed width.